The checkout form's voice announcements (welcome, please pay, payment received, change, thank-you) still take their clip identifiers from the old ObdaviaBlocs library namespace. Everything else on the form already uses SkenuoBlocs for conversion, media, security and validation. The shared library is being consolidated under SkenuoBlocs, and the form should take its voice text from there too, so it builds against one library only. Customers must hear exactly the same phrases in the same order as today, including the optional welcome and change announcements controlled by configuration.

Each announcement method builds a System.Collections.ArrayList of clip keys and hands it to mediaService.Speechdw. The receivable announcement adds 欢迎光临 only when the configuration flag read from configDocument is true. It then adds 请付 and the amount clips, which come from xk40BQ5yC1bTjDxTBVM applied to the text that T7VeEX5mTvvudBITE5A produces from receivableBox. The payment path speaks 收款 and the paid amount. If the change switch is on and changeBox is not zero, it builds a second list with 找零 and the change amount. AnnounceChange does the same with 找零, and AnnounceFarewell speaks only 谢谢光临. Every one of these keys is written as ObdaviaBlocs.语音文本.

The form is split across files. Its fields already fully qualify SkenuoBlocs types such as SkConvert, SkMedia, SkSecurity and SkValidate. The voice enum is the last reference that pins this code to ObdaviaBlocs. Other files are moving their using directives from ObdaviaBlocs to SkenuoBlocs at the same time, so the old namespace is on its way out.

I could add a using directive or an alias and leave the short name 语音文本. But this file already writes SkenuoBlocs types out in full. Qualifying the enum the same way keeps the style consistent and makes the source of each clip key obvious. So I replace the namespace prefix on every 语音文本 reference and leave the control flow exactly as it is.

The real risk is in meaning, not compilation. Speechdw turns these enum values into audio, so SkenuoBlocs.语音文本 needs the same members as before: 欢迎光临, 请付, 收款, 找零 and 谢谢光临. Each one must map to the same clip. If the underlying values or the media lookup differ, a wrong phrase plays and the build still succeeds. I need to check that enum and SkMedia before I trust the swap.

The fields partial also drops some declarations that look unused or duplicated, among them paidBox, receivableBox and changeBox. This code still reads all three, so they are probably declared in another part of the partial class. I need to confirm that before removing them. I also want to search the whole project for any remaining ObdaviaBlocs references.

A test should confirm four things for each method:
- each one passes Speechdw a list whose first entries are the expected 语音文本 members, followed by the amount clips;
- the welcome clip appears only when the flag is true;
- the second change list is spoken only when the change switch is on and the change is nonzero;
- the farewell list holds just 谢谢光临.